Folder kinds are named inconsistently across the codebase. Importer, database provider, file-system provider and UI each refer to a plain folder by a different enum member (Folder, Standard, Data, UserDefined), and special folders go by names like Library and Templates. Plain-folder handling and special-folder lookups should all agree on one shared folder-type definition whose member names match what the server expects.

Right now the repository importer defaults RootFolderType to FolderType.Folder and creates destination folders with FolderType.Folder. Elsewhere the same idea appears as Standard, Data or UserDefined, and the move and copy guards in the database provider test for Data. Since member names are sent to the server, these mismatches are more than cosmetic. I am settling on a single enum, with Root at 0 followed by NormalFolder and then the named special folders, and I am pointing every plain-folder reference at NormalFolder. That is better than adding aliases, which would keep the ambiguity alive.

In this file the change is small: the property default and the Create call both become NormalFolder. The other call sites need the same treatment. That covers the Create defaults, the system-folder guards, GetSpecialFolderUncached, the UI's delete check, Library becoming CommonLibraries and Templates becoming ReportTemplates. I should still check the remaining callers and anything that stores FolderType as a number. A test should confirm that an imported folder is created as NormalFolder and that the move and copy guards still reject special folders.